SynCheck mishandles a caller buffer too small for the error messages. A long message is cut, but the write position still moves by the full message length, so the ending zero line number can land past the buffer. Cut messages must stay zero-terminated, and the list's end marker must always fit.

Today SynCheck writes each error as a 4-byte line number followed by a zero-terminated message, and ends the list with a zero line number. StrToBuf is given the remaining bufLen and probably cuts the text to fit. But buf and bufLen then move by err.Message.Length + 1 no matter what was written, so a cut message pushes the end marker beyond the buffer. The loop only stops early when bufLen drops below 4, with no room kept for that marker. The path without a connection has the same flaw.

I plan to set aside the marker's 4 bytes before writing anything. I then advance by the length actually written, Math.Min(length, bufLen - 1) + 1, and stop once fewer than 5 bytes remain, since a line number with an empty message needs that much. The no-connection path should reserve 8 bytes: one line number plus the marker. Tests with a 16-byte buffer should check that the column error comes back as "no such", with the zero marker at offset 12. They should also check that the no-connection case still reports line 1 with the marker at offset 12.